In the company grid screens, there is no one-click way to check or uncheck every company row. Users have to tick rows one at a time before running bulk actions, which is tedious with many companies. The form needs toolbar buttons to select all and deselect all companies.

The grid wrapper CompanyOnGrid already exposes CheckUncheckCompanies, which takes a label string. "Cocher toutes les lignes" and "Décocher toutes les lignes" appear to select the behaviour. I am reusing that entry point rather than looping over rows in the form. That way the check logic stays in one place and matches whatever the existing grid path does. The new toolbar buttons, selectAllCompaniesButton and deselectAllCompaniesButton, probably get declared in the designer part. I still need to confirm that. Here I wire their Click events next to the excel, reintegration and extraction handlers and add the two handler methods.

The same handlers go into the sibling form that has the activation and deactivation buttons, so both screens behave alike. One risk is that the label strings must match exactly what CheckUncheckCompanies expects, accents included, or nothing happens. A test should check that each button toggles every row's checkbox. It should also check that the selection feeds the existing bulk actions, such as ListCompaniesSelectedForActivation in the sibling form.